The public endpoints that list a shop's personages and personage special columns return empty objects. Their response types carry no data, so clients get nothing to render. Each entry should come back with its identity, name, avatar, title, introduction, hot flag and sort order, so shop pages can display them.

Right now PersonagesPageResponseDto and PersonageSpecialColumnsPageResponseDto are empty classes. Whatever maps a Personage into them has nothing to fill, so the page results serialize to empty objects. The Personage entity that this module reads carries Name, Avatar, Title, Introduction, IsHot and Sort, plus the Id from Entity. The StoreMapper partials ToDto and ToSpecialColumnDto map into these two types. So the response should mirror those fields one to one, which keeps the generated mapping trivial.

The special-column response shows the same data, so I derive it from the personages response and do not copy the properties. That matches how the other DTOs in this work reuse an update or base DTO. I leave out CreationTime, since the public list only needs it for ordering through Sorted. A test should map a populated Personage through both mapper methods and check that every field, IsHot and Sort included, comes through intact.